The trabajadores service implementation files have collected many using directives that are no longer used. Some of them point at presentation and navigation namespaces that an application-layer service should not depend on. These should be cleaned out so each file declares only what it uses. That keeps the dependencies honest and the compile surface smaller.

This service file imports several namespaces it probably no longer uses: Application.Requests, the Trabajadores enumerations, Core.Presentation.Navigation and Core.Domain.Criteria.Orders. The presentation import stands out because it ties an application service to UI-layer code. The file still seems to need the movimientos, variaciones and factory namespaces, System.Windows and Dto.Base, so I keep those. Sibling files in the same Trabajadores namespace carry the same kind of dead imports, such as Presentation.Helpers, Unity and unused domain services. I am pruning them together rather than one file at a time.

The risk is dropping a namespace that something still resolves through, such as an extension method or an enum used only in an attribute. I am not using a blanket "remove all unused" pass across the project. Instead I rely on the compiler to confirm each file still builds. There is no behaviour change, so the test is simply a clean build with the existing suite still passing.